The method that reads a playlist XML file and returns its file paths calls the loaded document `song`, which is misleading, since it is the whole playlist root. It also builds an extra temporary list for the SongList fallback. Tidy this for readability, with no change in behaviour.

Right now the code loads the XML with a reader that prohibits DTDs and has no resolver. It keeps the result in a variable called `song`, even though it is the document root holding `File` elements or a `SongList`. It first collects the `Path` attribute of every top-level `File` element. If that gives nothing and a `SongList` child exists, it collects the `Filename` of each `songURL` instead, storing it in `returnList1` only to return it straight away. The name `song` makes readers think they are looking at a single track, so I'm renaming it to `root`. I'm also returning `q1.ToList()` directly.

This is purely cosmetic. The reader settings, the queries, the fallback condition and the return values all stay the same. A missing `Path` or `Filename` attribute still throws as it does today, and I'm deliberately not changing that here. A simple test should check both layouts. A file with `File` entries should return their paths. A file with only a `SongList` should return the `songURL` filenames.